The Modbus communication code writes function codes as bare hex literals, such as 0x04, 0x10, 0x11, 0x20, 0x21, 0x22 and 0x23. They appear in request building, in response framing and in the simulated device, and nothing says which command a given byte means. A reader has to remember that 0x22 is mass storage and 0x20/0x23 are the two flash protocol versions. A mistyped code would go unnoticed. I want every function code to be referred to by a meaningful name in all the transports and the simulator, with no change to the bytes on the wire.

Right now this transport class decides how many header bytes to read from the function byte. It reads 8 for 0x22, 4 for 0x21 and 3 otherwise. If the exception bit 0x80 is set, the body length is zero. For 0x10, 0x20 and 0x23 it is a fixed 3. For 0x22 it comes from bytes 6 and 7 of the response. In every other case it is the last header byte. Then each public operation calls Transact with its own literal. GetDeviceId uses 0x11, the input register read uses 0x04, the multi-register write uses 0x10, the flash operations use 0x20 or 0x23 depending on oldVersion, GetDeviceFWInfo uses 0x21 and GetMassStorage uses 0x22. The same numbers are repeated in the TCP-style message builder and in the simulator's switch. That makes three places that must agree without any shared source.

The problem is readability and consistency, not behaviour. The framing logic in particular hides its meaning. "function == 0x22 ? 8 : …" only makes sense if you already know the mass-storage reply carries a longer header. The project already has a ModbusExceptions enum whose values are cast to byte, for example in the simulator's error replies. So the natural choice is a matching ModbusCommands enum with one member per function code, such as MODBUS_CMD_READINPUTREGISTERS, MODBUS_CMD_PRESETMULTIPLEREGS, MODBUS_CMD_ID, MODBUS_CMD_FLASH_VERSION1, MODBUS_CMD_DEVICEFWINFO, MODBUS_CMD_MASSSTORAGE and MODBUS_CMD_FLASH_VERSION2. I'd cast each use to byte, the same way the exception codes are handled. I considered private const bytes in each class, but that repeats the table per file, which is the very thing I want to avoid. An enum also keeps the pattern consistent with ModbusExceptions.

I'm keeping every method signature as it is. Transact keeps taking a byte, so each call site gets an explicit (byte) cast. That is slightly noisy but leaves the API and any overrides untouched. The enum values must equal the existing literals exactly. A wrong member value would silently change the protocol, so I'll check each one against the number it replaces.

There are a few edge cases to keep intact. The framing code tests function & 0x80 for exceptions, and that stays a raw mask because it is a flag bit, not a command. The simulator builds its error replies as function | 0x80, and that stays too. In the simulator's switch, case labels must be constant expressions. Casting an enum member to byte is a constant, so case (byte)ModbusCommands.MODBUS_CMD_ID compiles against a byte switch value. The ternaries in the flash paths already cast both branches to byte, so the expression type doesn't change.

The same replacement has to be made wherever the literals appear. That covers the message builder that fills msg[7] and the inline arrays, and the simulator's request handler and its image-update check on 0x04. I should also search the rest of the project for other raw function codes in these places, such as logging or tests, that would otherwise drift from the enum.

Tests should pin the exact byte values. Each enum member should be asserted against its numeric code. A round-trip through the simulator for a register read, a multi-register write and a device-ID request should produce the same frames as before. The response-length logic should still read the 8-byte header for mass storage and the 4-byte header for firmware info, and treat an exception reply as having no body.